The lazy loader for the passphrase word list trims every line twice, once to test for blanks and again to keep it. Each entry should be trimmed once and blank lines dropped, with the resulting word list unchanged, so the loading code reads more clearly.

Right now `WordList` reads every line of words.txt under App_Data. It filters with `w.Trim() <> ""` and then maps each surviving line through `Trim()` again, so each kept word is trimmed twice. The output is already correct: blank or whitespace-only lines are dropped and the rest are trimmed. The redundancy just makes the pipeline look as if the filter and the projection might disagree. Trimming first and then filtering on the already-trimmed value with `w <> ""` says the same thing with one trim per line.

I'm not adding a separate `String.IsNullOrWhiteSpace` filter, because the projection would still need a trim and that keeps two passes over each string. Lines from `ReadAllLines` are never null, so comparing against an empty string is enough. Nothing else needs to change, since the array and its contents stay the same. A test should pin down that a file with blank lines, whitespace-only lines and padded words yields only the trimmed, non-empty words, in their original order.